Workflow calls across the codebase use a mix of older, ad hoc operation names for the same underlying actions, such as changing a scheduled reassignment's status. Every caller should use the single agreed operation for each action, so that workflow dispatch stays consistent and every reassignment path behaves the same way.

When IsScheduledReassignAvailable returns true for the run, plan, routing sub-id and target stage, this method passes the dataset it filled, oDsOutput, to WFOperations as ChangeStatusofScheduledReassignment. On Failure it takes the last baton message as the error text. The operation name is one of several legacy aliases. Other callers are moving to canonical names: ReassignUser, REASSIGN and Route become RUN_MODIFYSTAGERESOURCE, ScheduledReassign becomes RUN_DELEGATION, and ProcessRun becomes RUN_ROUTE. This call should follow the same set of names.

Another caller maps ScheduledReassign to RUN_DELEGATION, so that target is an option here too. I choose RUN_MODIFYSTAGERESOURCE because this call acts on one stage's resources for a specific routing step, not on run-wide delegation activation. The catch is that oDsOutput comes from IsScheduledReassignAvailable, not from GetInputSchema for the new operation. I still need to confirm that its tables and columns match what RUN_MODIFYSTAGERESOURCE expects. The failure branch and its message handling stay as they are. A test should pin down two things. When a scheduled reassignment is available, the modify-stage-resource operation is dispatched. A failure still surfaces the last baton message.